The classes that hold the per-region steam property equations have names that say nothing about what they hold: SteamProperties3, CurveEvaluators, SteamProperties5, DerivedCurves and SteamProperties4. Anyone reading the dispatch code, the segment builder or the saturation tables has to look up which class serves which region before they can follow a call. The classes should be named after the region they implement, and every caller and doc comment should match, so the code reads directly.

Today SteamProperties dispatches on the region code: region 1 goes to SteamProperties3, region 2 to CurveEvaluators, region 3 to SteamProperties5, region 4 to DerivedCurves and region 5 to SteamProperties4. The only way to learn that mapping is to read those branches. In this file, SteamProperties2 builds its saturated-vapour rows and then checks each lookup against DerivedCurves.SaturatedStateByTemperatureQuality. Its summary comments name DerivedCurves and CurveEvaluators as the sources of its rows and margins.

I want a pure rename, with no change in behaviour. The classes become RegionOneProperties through RegionFiveProperties, and every method name stays as it is. I could also rename the methods or merge the classes, but that would make this harder to review, so I leave those for later. In SteamProperties2 the change is two call sites and two doc comments. The static constructor's warning about initialisation order now has to name RegionFourProperties and RegionTwoProperties. That warning matters: those classes must not read this class while its tables are being built. The rename doesn't change who reads what, but the comment has to stay accurate.

Other places have to change at the same time: the dispatch branches in SteamProperties, the boundary list in SteamSegments, and the internal calls inside the renamed classes themselves. I should also search for leftover references in comments or reflection-style strings. The existing tests should pass unchanged. The thing worth pinning down is that each region code still dispatches to the same equations, for example that a region-4 state from SaturatedStateByTemperatureQuality matches the values it gives today.